The bomb piece does almost nothing when it goes off. Its blast radius is never given a value, so the area it checks around itself is essentially empty, and nearby pieces and barriers such as ice are neither cleared nor rescued. The bomb should reach the pieces around it like the other special pieces do. The bomb class also still talks to the game through older manager, sound and ball-part accessors, and reads selection state through an older property. The rainbow and cross pieces are being moved to one shared set of accessors, and the bomb piece needs to match them so they stay consistent.

Right now the bomb piece keeps its reach in the float field MaxBlastRadius, and nothing in this class assigns it. Its own doc comment says so: the field stays 0 unless something else sets it, and at 0 the overlap sphere used for the blast catches almost nothing. So the blast coroutine still waits 0.1 seconds and spawns the BlastEffect. But the loop over hit barriers, which plays the ice-broken sound once through flag1 and calls PushBallToSave with SaveCauseFactor.BombBall for BallBase hits, barely runs. The piece looks like it explodes and then clears nothing.

The fix for the reach is to give the field a real value where it is declared, using BallGameDefine.BOMB_BOX_RADIUS. I prefer a field initializer to assigning it inside Init. The initializer holds no matter which path creates or reuses the piece, and keeping the number in BallGameDefine puts it next to the other game constants, not buried in this class. I need to confirm that constant exists in BallGameDefine with a sensible value. The layer mask constant BarrierLayerMask of 512 stays as it is, so only the radius changes what the sphere picks up. The comment on the field should then just describe what the field is.

The rest of the work is keeping this class in step with the rainbow and cross pieces, which are moving to a shared set of accessors. Effects now come from BallGameManager.Instance.mFactory instead of EffectManager. Selection bookkeeping goes through mBallGameData instead of BallManager. Saves go through mSaveManager, and sound plays through Game.Audio instead of Game.SoundManager. If I left the bomb on the old names while its siblings move, it would probably stop compiling, or it would talk to a different object than the rest of the board. Either way the renaming has to be done everywhere at once.

Two of these changes affect behaviour and are more than a rename. First, the bomb and tip effects were parented to BallParts.BallObjectRoot and now go under ObjectStruct.EffectRoot. That matches where the rainbow and cross pieces put theirs, so the effects sit under the same node on every special piece. Second, IsSelected used to branch on CanUse and now branches on Selected, which is what the cross piece checks after the same move. When the piece is selected it sets HasSpecialBallSelected and adds itself to the selected list. Otherwise it removes itself. The comment above that branch still talks about a piece that "cannot be used", so I should reread it and make sure it still describes the new condition.

The edge cases are mostly about the blast now really finding things. Pieces and barriers inside the new radius should each be handled once. The ice-broken sound should still play only once per blast even when several IceCubes are hit, because flag1 guards it. Non-ball barriers still go down the existing else branch. The blast effect still has no parent, so setting its local position to the bomb's world position places it correctly.

A test should place a bomb with a few pieces and an IceCube inside BOMB_BOX_RADIUS, and one piece just outside it. It should check that only the ones inside are pushed to save with the BombBall cause, and that the ice sound fires once. It should also check that selecting and deselecting the bomb adds it to and removes it from the selected list in mBallGameData, and that both effects end up under ObjectStruct.EffectRoot.